Nothing in the test suite checks that actual load activity goes into the feed database and comes back out again. A load's header, its ingredient loadings and its pen unloadings can all be stored, but no test confirms they show up as that day's load history. This gap matters because load-history reports depend on that round trip. I want a test that records a completed load for a fed pen, clears the caches, reads the day's load history back, and confirms two things: the named load is present, and any day's pen feedings it didn't cover appear as the "other" load.

The existing tests in this class set up a fed pen and check the pen summary's dry-matter target. None of them touch the actual-load records. Those are the load header (sLoadAct), the per-ingredient loading (sLdingAct) and the per-pen unloading (sUnldingAct), which Db stores through PutLoadAct, PutLdingAct and PutUnldingAct. HistLoadActData.Get is what reports use to turn them back into a day's loads. I'll write them through the database calls themselves, since that keeps the test tied to the same storage path real loads take. The structs live in RENREVIO.EzFeed.EzRecs, so the file needs that using directive.

The test reuses SetUpFedPen and reads an ingredient with IngrData.Constructor(Db, Day, 1, ...), which I expect the fed-pen setup has already created. It then writes one load. The load is dated to the day and marked Completed, with a 20-minute start/end window. Its loading is 2500 targeted and 2450 actual for that ingredient. Its unloading puts 2400 into the pen at the 15-minute mark. After ClearCaches, so the result comes from storage and not the static record caches, it calls HistLoadActData.Get for that single day.

The likely edge case is how the history treats the pen's feeding targets that no actual load covers. As I understand it, they get grouped into a single load with status Other. So the count should be 2, not 1. The test shouldn't depend on the order those two come back in. It should pick out the Completed one, require every other entry to be ActLoadStatus.Other, and then check that the completed load's Name is "Load 1". That pins down both the round trip and the "other" bucket without asserting weights I haven't confirmed the history exposes.